The RSS reader fails on feeds that leave out optional elements. If the channel has no language, or an item has no title, link or pubDate, parsing throws instead of loading the feed. Such feeds should load, with the missing values left empty. There is also a second problem: when a document has no top-level "rss" element, the parser quietly reuses the rss node from an earlier load instead of treating the new document on its own terms.

Right now the loader walks rssDoc.ChildNodes and assigns nodeRss only when a child is named "rss". nodeRss and nodeChannel are never cleared before that loop, so a later document with no rss root keeps the node from the previous call. The code's own comment says as much. I'll reset both to null before the loop so each load starts clean. A document with no rss element then leaves nodeRss null, and it fails instead of showing a stale feed. What happens downstream when nodeRss is null still needs a look, because the lines that find the channel aren't covered here.

The crash comes from the XmlNode indexer, which returns null when a child element is missing. The code calls .InnerText on that result without checking. For the channel I'm only guarding language, since it's the field feeds most often leave out. Title, link and description still dereference directly, so a feed missing those will still throw. For items I'm guarding title, link and pubDate, and each falls back to string.Empty. I'm putting an inline null check on each line rather than adding a helper, because nothing else in the file needs one. The _Language value keeps its "Language: " prefix, so a missing language shows as just that label. I'll update the item comment so it matches the new behaviour.

Tests should cover four cases. An item with no pubDate loads with an empty date. A channel with no language gives "Language: ". Loading a feed and then a document without an rss root does not reuse the first feed's node. Complete items still come through unchanged.